The chat code holds a few locals that add noise without adding anything. In `ChatController` a `list` variable only feeds one indexing expression. In `ChatUnitExpendable` a `current` size variable is read and never used. The wanted outcome is tidier code that behaves exactly as it does now, which makes the chat code easier to read and maintain.

Right now `ChatController` checks `answer.data.list.Count > 0`. It then copies `answer.data.list` into `list` just to take `list[0]`, and passes that item's `id` to `MessangerService.Instance.AddState`. I can index `answer.data.list[0]` directly. The count check already guards the index, so behaviour stays the same.

In `ChatUnitExpendable`, inside the width check, `current` grabs the `RectTransform` sizeDelta of the main panel and nothing ever reads it. It is dead code, so I drop it. The line that sets `preferredWidth` to the parent width times `maxPercentageWidth` stays. This fits the wider cleanup going on alongside it: the messenger, contact and mail composer code is also getting clearer names and losing needless casts.

There is no new logic here, so I mostly need to recompile. A quick check would confirm two things still hold: `AddState` still gets the first item's id when the list has items, and a panel wider than its parent still gets capped to the parent width times `maxPercentageWidth`.